The comment above the second temporary-folder cleanup call after script generation says it clears the shared temporary root outright. That misleads readers into thinking other sessions' data gets wiped. The comment should state what the call actually does.

After generating the script, the code calls DataKeeper.DeleteTemporaryFolder twice. The first call removes this session's folder, which is the temp root plus project.SessionID. The second call passes the root itself with the flag set to true. The current comment says this second call also clears the shared root, beyond this session's folder. That reads as if every session's leftovers are destroyed. As I understand the true flag, the root is only removed when no other session's folder is left inside it. I should confirm this against DeleteTemporaryFolder before rewording.

No behaviour changes here. I am not touching the calls or the flag, only the wording. The same cleanup pair exists in another plugin file, and its comment says the root is "cleared" while only naming the true flag. I am correcting both so they consistently say the root is kept while another session's folder remains. Since this is comment-only, there is no new test to write.